Hiring a teammate into a slot that already has an occupant should cost gold for the swap, on top of the normal hire price. Today the Hire button on the teammates tab only checks the hire cost. Once swaps charge gold, it could stay enabled for a player who cannot pay for the swap. The button should be enabled only when the player can pay for everything the hire will take.

Today `CanAfford` in `TeammatesTab` returns true right away when the teammate is already on the team, since moving costs nothing. Otherwise it compares `CurrentCoins()` with `HireCost` at the larger of 1, the teammate's level and the slot's minimum level. The combat manager's `HireTeammate` is being changed to take `TeammateSwapGoldCost` in "gold" when a paid hire sends an occupant off. `CanAfford` knows nothing about that charge, so the button's state would not match what the hire actually costs.

I'll keep the early return for teammates already on the team, because a move is free. Then, if `GetTeammate(slot)` is occupied and the gold inventory is below the swap cost, I return false before the coin check. The coin check stays as it is. I'm reading gold through `InventoryOfItem("gold")` rather than through coins because that is the item `HireTeammate` debits. I still need to confirm that `HireTeammate` also leaves a move alone when it lands on an occupied slot.

Tests should cover:
- an occupied slot with too little gold disables the button;
- an empty slot ignores gold;
- a move of a teammate already on the team stays enabled.